Melee in battle feels wrong. The hero and zombies walk straight through each other instead of stopping on contact. Zombies are held to the hero's current stage boundary, so enemies placed further along the level cannot move freely. Re-attaching a weapon with the same id can leave stale copies under the weapon mount. A character's own attack box sits flush against its body collider and can touch it. I want bodies to block each other, except when the hero is rolling. Only the hero should be bound by the stage limit. A weapon id should map to exactly one attached object, and attack boxes should start clearly in front of the attacker.

Today `Move` clamps the new position to `moveRange` and applies it with no check for other bodies, so the hero and zombies overlap freely. `moveRange` takes `xMax` from `rangeXMax` for every character. That value is the hero's current stage target, so zombies are fenced in by the hero's progress. For enemies that limit should be the whole level. I'll switch on `this is Hero` and use the new `levelXMax` on the stage objective for everyone else. `rangeXMax` will then be built from `levelXMax`, so the two cannot drift apart.

For blocking I prefer a small geometric check in `Move` to relying on physics. The body colliders are small foot boxes, and movement is driven by writing `transform.position`. Compare the candidate position against the relevant opponents: enemies from `scene.GetEnemies()` for the hero, and just the hero for a zombie. If the boxes would overlap on both axes, using the two `colliderBorder` half-extents, and the x distance shrinks, I keep the old x. Y still moves, so a character can slide around the other. Because blocking only happens when the gap closes, two characters that already overlap (after a spawn or a knockback) can still separate rather than lock. Dying characters are skipped, and anything that is neither a `Zombie` nor a `Hero` is skipped. When the mover's own `BoxCollider2D` is a trigger, which is what rolling uses, nothing blocks, so the hero can roll through. I also return early if the scene or the hero is missing.

In `Init`, `InitData()` and `life = lifeMax` run before the collider box is sized, so `colliderBorder` is not yet set when `InitData` runs. The zombie's attack collider is now sized as `attackRange + colliderBorder.x`, and that probably happens under `InitData`. So I move the collider setup first and `InitData` after it. I still need to check that no subclass's `InitData` depends on the box being disabled or unsized.

`AttachWeapon` uses `weaponMount.Find` with the id, which returns only the first child with that name. It then destroys that child only if it carries a `Weapon` component. Duplicates, or a leftover that lacks the component, survive and pile up. I'll loop over the children backwards and destroy every child whose name matches the id. Iterating backwards keeps the loop valid while each child is detached.

The attack box offset puts the box's near edge exactly at `colliderBorder.x`, so it touches the attacker's own body. Adding 0.05 in the facing direction leaves a gap. The hero's unique skill box is moving to the same in-front formula, no longer a centred 12-wide box. Zombies are changing as well. Their attack box now starts from the body centre. `InAttackRange` gets a minimum distance, so a zombie pressed against the hero backs off first, and `ZombieRunState` stands off to one side of the target. These changes depend on blocking: without it a zombie would happily stand inside the hero. Hero input is ignored once the battle is complete.

Tests should check several cases. The hero walking into a zombie stops at the combined half-widths. It can still walk away, and it can move vertically past. While rolling it passes through. A zombie beyond the current stage target can move up to the level edge, while the hero is still stopped at `rangeXMax`. Calling `AttachWeapon` twice with the same id leaves exactly one child. After `Init`, `colliderBorder` is (0.4, 0.2) before `InitData` uses it.